CustomerTokenRepository is hard to read because every mention of the token document type is spelled out with its full namespace path, v1.Collections.Customers.Entities.TokensEntity. This appears in the collection field, the constructor, the regex filter, both reflection lookups, the new-entity creation and the header filter helper. The same long-prefix habit shows up in the token entity's property types. I want the repository, and the entity it stores, to name their types plainly. Nothing about how tokens are stored, looked up, validated or upserted should change. This is a readability cleanup only.

Right now the repository keeps an IMongoCollection of the fully qualified v1.Collections.Customers.Entities.TokensEntity. It builds that collection from the "integration" database and the "customer_tokens" collection name. It repeats the same qualified name in several places. IsValidLid uses it for a case-insensitive regex on the escaped first 18 characters of the lid. The two reflection lookups use it to find the property whose type TToken is assignable from. The upsert path uses it when it creates a fresh entity carrying the lid. FilterHeaderDefinition builds an Eq filter on Lid with it. There is no behavioural problem. The issue is noise: the long prefix hides what each line actually does.

The obvious fix is a single using directive for ZENNOVEL.v1.Collections.Customers.Entities at the top of the file, followed by the short name TokensEntity everywhere. I considered a using alias, but a plain namespace import is enough. It only needs checking that nothing else already in scope defines a TokensEntity, which would make the short name ambiguous. The existing imports are System.Text.RegularExpressions, the Mongo driver namespaces and GARVANIA.Shared.Interfaces, and this still needs a quick look across them. While I'm in FilterHeaderDefinition, I'll collapse the temporary filter variable into a direct return, since it adds nothing.

The entity file gets the same treatment. I import ZENNOVEL.v1.Collections.Customers.Models and shorten ShopifyTokenModel, WaveTokenModel and SboDiTokenModel. The property names and types stay identical. That matters because the repository reflects over TokensEntity's properties to find the token slot. If a property were retyped, the lookup would silently return null and the setter path would bail out. In IfScriptRepository, the method that builds a filter from gid can return the awaited FirstOrDefaultAsync result directly instead of through a local variable. That is the same style of tidy-up.

Because this is purely cosmetic, the tests should confirm nothing moved. IsValidLid should still match both the full lid and the 18-character prefix, and the prefix match should stay case-insensitive. The token getter should still resolve each token type to its property and return default when the document is missing. The upsert should still report success when it modifies or inserts a document. A build with no new ambiguity errors is the main check.